The shared game Context type is being moved out of the modules package to the top level, as evtedor.Context. SalesModule still types its constructor parameter, its context field and its dynamic setter cast as evtedor.modules.Context, so it no longer lines up with the relocated type. It should take and store evtedor.Context, matching the other modules.

Right now SalesModule's constructor, its static __hx_ctor_evtedor_modules_SalesModule helper and the public context field all refer to evtedor.modules.Context. The __hx_setField case for hash 427267567 also casts the incoming value to that type. Context is now being placed at evtedor.Context. RestrictionsModule, TimeZoneModule, TournamentModule and the _PlayerModule listeners are all being retargeted the same way, and CastTools is probably moving up with it. I could leave a forwarding type in modules, but keeping every reference pointing at one place is simpler, so I retarget each of them directly.

The same pass also changes the __hx_getFields override to take haxe.root.Array rather than haxe.root.Array<object>, as the sibling modules do. It has to match whatever the base class now declares, and that base signature still needs a look. Other callers that build SalesModule with the old type also need checking. A test should construct SalesModule with an evtedor.Context and confirm that context is stored. It should also set "context" through __hx_setField and confirm the cast succeeds, and confirm __hx_getFields still lists "context".